In the screenshot overlay, undo and redo of a text edit do not work together. Undoing an edit brings the old text back, but redoing it afterwards leaves the old text showing instead of the edited one. Also, after an inline text edit ends, Ctrl+Z and the other shortcuts often do nothing until the user clicks the canvas. Undo and redo should move cleanly between the old and new text, colour and position, for any number of repeats, and shortcuts should work as soon as an edit ends.

Right now the ModifyText history entry holds one annotation object, the old one. Undo puts that object into `_textAnnotations` at `action.TextIndex`, in place of the edited one. Redo writes the same stored object into that slot again. So after an undo, a redo puts the old text back a second time, and the new text is lost. With only one stored state, the entry can never restore the other.

I could add a second stored annotation to the entry, but I prefer to swap content. On both undo and redo I exchange Text, Location and Color between the live annotation and the stored one. The stored object then always holds whichever state is not showing, so repeated undo/redo keeps toggling correctly. The live object also stays the same instance in the list, so anything that holds the index or the object still points at it. This only works if the history entry holds a separate copy and not the live object itself. Otherwise the swap exchanges an object with itself and nothing changes. I still need to check the code that records ModifyText and make it store a copy if it does not. MoveText keeps its own OldPosition handling.

For the shortcut problem: when the inline editor finishes, it is hidden and removed from `_canvas`, and focus goes nowhere useful. I give focus back to `_canvas` at that point so key presses reach the form again. A test should commit "abc", re-edit it to "xyz", then undo and check "abc", redo and check "xyz". It should also run the other history actions through the same undo/redo steps.